The code that attaches the establishment PMSI database before running a script uses an opaque local variable name, `_global4`, that says nothing about what it holds. It should have a meaningful name so readers can follow the attach/execute/detach sequence without having to decode it.

Right now, when `fichierpmsi` exists, the code builds a SQL fragment in a local called `_global4`. The fragment attaches that file as schema B2. It normalises backslashes to `Path.DirectorySeparatorChar` and doubles single quotes. Then it passes the fragment, followed by `_stream` and a `detach B2`, to `Etat.BaseMain.ExecuterRequete`. The name `_global4` is misleading on two counts: the variable is local, not global, and the number carries no meaning. I'm renaming it to `_attachEtab` so it states what it is, the attach statement for the establishment base.

This is a pure rename. The string construction, the quoting, the B2 alias and the detach all stay exactly as they are, so behaviour must not change. Other files in this cleanup drop redundant `(IFormat)` casts in the same spirit. No new test is needed beyond confirming that the script still runs against an attached B2, including with a path that contains an apostrophe.